The month/day grid depends on two separate pop-up windows, one for hovering over an item and one for clicking it, while the grid already has a calendar item tips window. The grid should use that one item window for both, so the hover pop-up still appears just below the cursor at the same width, and the click pop-up keeps opening as before.

Right now uDayGrid keeps three window fields: winTips as a WinCalendarTips, winFloat as a WinFloat, and winCalendarControl as a WinCalendarControl. On hover, the first WinFloat is created, parked at -1000,-1000 and shown so it exists. Then its Show(null, m.Model, x, y, 340) overload places it, with x and y being the cursor point divided by the DPI scale and y pushed down 5. On click, a WinCalendarControl is created lazily. I want both fields to become WinCalendarTips, so the grid leans on one item window and not on the two older classes, which probably go away in this wider cleanup.

WinCalendarTips has no positioning Show overload like WinFloat's, so I set Left, Top and Width myself, using the same scaled point, the same +5 offset and 340, and then call Show(m.Model). I still need to confirm that WinCalendarTips has a Show taking just the model, and that the later uses of winCalendarControl in the click path compile against the new type. The off-screen first show stays, and I only reword its comment. A test should check that the hover window lands at the cursor position, scaled for DPI and 5 below, at width 340, and that a click still opens the item window with the right model.